When a tutorial opens a box and points the player at one of the revealed cards, the player can still close the box popup or open another star or mastery box. That skips the tutorial step. During that step the popup should stay open and the box buttons inactive until the player taps a card. After that tap, everything should behave as usual.

Today OnBoxOpen takes a BoxType and a required source string that only feeds the log. It runs ConsumeStarBoxCommand, shows the cards and calls UpdateAmounts. Nothing stops the player from leaving or opening another box while a tutorial is pointing at a card. Tutorial code probably opens boxes without a meaningful source, so I'm making source optional with a null default. I'm adding a public entry point the tutorial can call once the cards are up. It calls SetCanClosePopup(false), sets OpenStarboxButton and OpenMasteryboxButton to not interactable, and adds a one-shot handler to every card's CardButton.

That handler removes itself from every card, restores closing and calls UpdateAmounts. Because of that last call, I assume UpdateAmounts sets the two box buttons' interactability from the remaining amounts, so I'm not forcing them back to true; that assumption needs checking. Removing the handler from all cards makes sure a second tap does nothing extra. Tests should check three things: the popup can't close before the tap, the buttons stay disabled before the tap, and after the first tap closing works and listeners are gone. RemoveListeners may also need to drop the handler if the popup is disposed before any card is tapped.